On Android, the text prompt dialog closes when the user taps the accept button with blank input, even when blank input is not allowed. The code means to keep the prompt open and show an error, but the dialog disappears, so the user loses the prompt and never sees the error. The prompt should stay open until the input is valid, then close and report the text.

Today the accept logic is passed to the AlertDialog builder through SetPositiveButton. When blank input is not allowed and input.Text is empty, the handler tries to keep the prompt open with an error. But a builder-registered positive button always dismisses the AlertDialog after its listener runs, whatever the listener does. So the validation path cannot keep the dialog on screen. The fix is to stop the framework's automatic dismiss and take over dismissal myself. I keep SetPositiveButton, but only with an empty handler, so the button still appears with flags.AcceptButtonText. I move the real logic into a local onAccept handler. After dlg.Show(), I hook it onto the button's own Click event via GetButton. That lookup has to come after Show, because the button probably does not exist before then.

Because onAccept needs the dialog, dlg must be declared before the handler and assigned later from builder.Create(). On the success path the handler calls dlg?.Dismiss() right after NavigatingClickPrevention.SetLatestAction(). Only then does it clear _currentDialog and invoke accepted, so a dialog opened by the callback can still replace the tracked one. I pass null for the event args. I should check that the handler body never reads them. The cancel button keeps its current builder registration. A test should pin down three things: blank input with AllowBlank false leaves the dialog showing with its error. Valid input dismisses the dialog and calls accepted exactly once with the text. A prompt opened from inside the callback is not cleared.